The form's DPI scaling helpers call CreateGraphics on every use and never dispose the Graphics object. This leaks GDI handles each time a dimension is scaled, which can exhaust resources over long sessions. Scaling should release what it acquires and still return the same values.

ScaleX and ScaleY each call CreateGraphics() inline, read DpiX or DpiY, and pass it with 96 to PSSManager.MulDiv. The Graphics object is a temporary that nobody disposes. It wraps a device context, so every scaling call holds a GDI resource until the finalizer eventually runs. Layout code calls these helpers often, so the leaked handles pile up. The sibling form has the same pattern through this.CreateGraphics(), so I am fixing it there too, and other forms probably need a look.

The smallest fix is to put the Graphics in a using block and return from inside it. Dispose still runs on return, and MulDiv gets exactly the same arguments as before, so the results don't change. I could cache the DPI once at load time instead, but that changes behaviour if DPI is read before the handle exists or changes later. I'm leaving that for another time. A test should check that ScaleX and ScaleY still return x·DPI/96, and that repeated calls don't raise the GDI object count.